In the grid-filling methods, the single-statement `if` that guards the row-header resize on Mono has no braces. The project's style calls for braced bodies, and a statement added under it later could slip outside the guard. Bring these guards into line with the style without changing behaviour.

Two methods that populate dataGridView1 end the same way. They set AutoSizeColumnsMode to AllCells, then call AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, but only when Rows.Count is greater than 0, because Mono refuses to size the row headers of an empty grid. Both guards are bare one-line if statements. Because of the comment above them and the indentation, a later edit could easily put a second line under the condition that is not actually guarded.

I'm only adding braces around each guarded call and leaving the condition, the comment and the call itself untouched, so the behaviour stays exactly the same. Pulling the pair into a shared helper would also be reasonable, but that is a bigger change than a style fix needs. Other places in the project may use the same unbraced pattern and probably deserve a look. No new test is needed beyond confirming that an empty grid still skips the resize and a filled grid still resizes.